The game can freeze while it lays out obstacles. Truck, dropping, movable, car and small-obstacle spawners each retry until the pool hands back an object. When every object in the chosen pools is still active, the pool keeps returning nothing and the loop never ends, which hangs the main thread. The pooler also gives up as soon as its oldest object is live, even when other objects in the same pool are free. Spawning should fall back gracefully: use a free object if there is one, and otherwise skip that obstacle so the level keeps going.

In TruckObstacles, every spawn site has the form `while (obj == null)` or `while (obj2 == null)`. Each pass picks a random season tag and calls `ObjectPooler.instance.SpawnFromPool`. That call returns null when the dequeued oldest object is still `activeSelf`, so a fully busy pool keeps these loops spinning forever. The side-road truck path even carries a comment saying `obj` is non-null after its loop. It relies on that to call `PoolerHarvest.instance.AddToHarvest(obj)` and set the rotation without a check. MovableObstacle, DroppingObstacles and CarsAndSmallObstacles use the same unbounded pattern.

I'll fix the problem at two levels. First, `SpawnFromPool` should look past live objects. It can rotate through the queue, re-enqueueing each active one, until it finds an inactive object or has gone through the queue once. It returns null only when every object is busy. Second, each retry loop becomes a `for` loop bounded by one shared constant on ObjectPooler, `spawnTries = 10`. Every spawner then stops at the same limit. I could have let the spawners check pool availability up front. But they pick a tag at random on each pass, and a fixed cap is simpler and covers all call sites the same way.

Because a bounded loop can now end with null, any code that assumed success has to guard against it. In TruckObstacles, the unconditional harvest-and-rotate on `obj` moves inside `if (obj)`, matching the check that `obj2` already has. The other truck spawn sites are bounded the same way, but what each does with its result still needs a look for unchecked dereferences. The same goes for the later sites in the other three spawner files.

Tests should pin down three things. First, a pool whose oldest object is active but which has a free object still hands out the free one; the existing pool test is renamed to reflect this. Second, with every icicle active, `SetDroppingObstacles` returns within a timeout and adds nothing to `floatingObjects`. Third, with every `bridgeStart` and `onlyRoad` piece active, tapping to start still lays some roads and exactly one active `finishRoad`.